The tool has no way to protect a plain text file with a password. Users who keep notes or settings in .txt files want to pick one from the menu, enter a password, and get an encrypted copy next to the original, with the result noted in the log list. The original file stays untouched, so nothing is lost if the password is mistyped. This lets sensitive text be stored or shared without being readable.

Today the Main form watches the file system and logs to a listbox through lognaarlistbox, but it has no encryption feature. I'm wiring a click handler for an EncryptTextFileToolStripMenuItem. That menu item has to exist in the designer file, and I still need to check it there. The handler shows an OpenFileDialog filtered to *.txt and asks for a password with InputBox. It stops quietly when the dialog is cancelled or the password is empty; InputBox returns an empty string on Cancel, so one check covers both. I keep the work in a Public Shared function, VersleutelBestand, that takes a path and a password and returns the output path, so it can be called and tested without the form.

For the key I use Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations, deriving a 32-byte key for AES. I write the salt and then the IV at the front of the output file, so a later decrypt can rebuild the key from the password alone. The output goes to the original name plus ".enc". File.Create overwrites an existing .enc without asking, which is worth knowing. The whole file is read into memory, which is fine for text files. A test should encrypt a known file and check that the first 32 bytes are salt and IV, that the rest decrypts back to the input with the same password, and that the source file is unchanged.